Each form's metaclass keeps its singleton in a static field whose name is unclear and differs from form to form (md, mf, mj, ma and so on). Code that needs a form's metaclass cannot reach it in a predictable way. Every form's metaclass should expose its singleton under the same, clearly named, strongly typed static member. The unused report-manager using alias should also go.

Right now the static constructor of MetaTfrmAppOptionsWebPageBreakdown builds a TfrmAppOptionsWebPageBreakdown.MetaTfrmAppOptionsWebPageBreakdown and stores it in md. It then calls RuntimeHelpers.RunClassConstructor so the form's own type initializer runs first. The sibling dialogs do the same thing but store into a different short field each time, so no caller can find a form's metaclass by a common name. I want a public static Instance field on each metaclass, typed as that exact metaclass. The base LraBaseForm.TAForm.__n04db1b7e743ef8a0956531cb probably already has a member called Instance, so I declare it with new. Hiding it this way lets callers get the derived type without a cast. I'd rather do this than rename md in place, because a per-form name still gives no uniform entry point.

The assignment stays before RunClassConstructor, so the order of initialization does not change. Every remaining reader of md and its siblings has to move to Instance. Where those fields are declared, and whether anything still needs them, needs a look across the project. The reportManager alias seems unused here, so I remove it. A test should check that Instance is non-null after first access, has the exact metaclass type, and is a different object from the base class's Instance.